Two layout bugs use the wrong dimension. A newly created editing form is offset vertically by the editing surface's left edge, not its top. The print preview takes its width from the parent's height when the label is wider than the parent. Both misplace or missize the view.

The factory that builds the form hides pDragSelect, calls SetEditingSurface, and then shifts the form so the editing surface sits at the origin. Left is set from EditingSurface.Left, and Top is set from EditingSurface.Left as well. That is a copy slip. Whenever the surface's left and top offsets differ, the form ends up vertically misplaced. The print preview sizing code has the same kind of mistake. It compares PrintWidth * 0.96 against Parent.Width, but in the "both too large" branch and the "only width too large" branch it sets printPreview.Width from Parent.Height plus 80. So on a non-square parent the preview comes out too wide or too narrow.

The fix is to use the matching property in each place: Top from EditingSurface.Top, and Width from Parent.Width. I considered restructuring the branches, but the intent is already clear from the conditions, and a straight correction is the least risky. The remaining height-only branch and the code after it still need a look for the same slip. A test should use a surface with different left and top offsets and check Top. It should also use a wide parent and an oversized label and check that the preview width follows Parent.Width.